In the factor conversion dialog, typing a converted quantity immediately overwrites the product's conversion factor, even before the user confirms. If the user then backs out with the Cancel button or the Escape key, the product keeps the modified factor. Cancelling should leave the product exactly as it was when the dialog opened, so an abandoned edit does not silently change later calculations.

The dialog receives a Produto and a quantity in its constructor and keeps the product as selObject. In the recalculation handler it computes a factor from the entered quantities with getFatorViaQtdeConvertida and assigns it straight to selObject.Fator, then shows it in txtFatorCalculado. The existing comment already admits that this mutates the product before confirmation and that Cancel or Escape do not undo it. Both exit paths, the Escape branch in the key handler and btnCancelar_Click, just call Close, so the caller is left holding a product with a factor the user never accepted.

I could rework the handler to compute the factor into a local and apply it only on confirm. But the displayed value and the recalculation of qtdeConvertida rely on selObject.Fator already being set. A smaller fix is to capture p.Fator in the constructor as fatorInicial and restore it in both cancel paths before closing, and to update the comment to match. Closing through the window's own close button probably still skips the restore, and I should check that. A test should open the dialog, change the converted quantity, cancel via button and via Escape, and assert that Fator equals its starting value. It should also check that confirming keeps the new factor.